The test that moves an employee to an "Onboard" stage and checks that their shift and 12 days of leave get assigned builds that stage with raw SQL. That SQL sets a refstatusid on the stage and looks up the stage status inline. The insert should get its stage status the same way the rest of the suite does, so the test checks assignment logic and not fixture quirks.

Right now the test inserts into unibase_stages with both a refstatusid of 3 and a stagestatusid taken from a subquery on unibase_stagestatus where refstatusid = 3, limit 1. The subquery yields null when no such status row has been seeded, so the stage is created without a real status. The provider would then probably not see it as an onboarding stage, and the test fails for reasons unrelated to the assignment. Writing refstatusid onto the stage also copies data that belongs to the status row. I should check whether the current stages schema still has that column, since the insert ties the test to it.

HostFixture already has StageStatusAsync, and it probably returns the id of a stage status for a given refstatusid, creating one if needed. I will call it with 3 and pass the result as a parameter, and insert only stagename, stagestatusid and tenantid. That is simpler than seeding a status row inline in this test. Everything after the insert stays unchanged: the POST to EmployeeShiftAndLeavePolicyAssignActionProvider with oldId 0 and the new stage id, then the asserts that availableleaves is 12 and that the employee's shiftid matches.